The BusinessLogic constructor does not wire anything up, so the program cannot run its download, merge and encode pipeline end to end. Creating it should configure threading and give working settings, YouTube and downloads modules. The providers and web clients should follow the user's parallelism and proxy settings.

Right now the BusinessLogic constructor only passes null to its base and does nothing else. The kernel is never asked for the modules, and ThreadsManager is never configured. Nothing tells ProcessingProvider how many jobs may run at once, and nothing tells InternetProxy which proxy to use. A test that builds a BusinessLogic and drives DownloadsModule would probably fail at once.

I will call ThreadsManager.Configure first, then get SettingsModule, YoutubeModule and ProcessingFileModule (exposed as DownloadsModule) from the kernel. I will set ProcessingProvider.DegreeOfParallelismResolver and InternetProxy.InternetProxyResolver as lambdas rather than copying the values once. That way a change the user makes in settings takes effect on the next use without a restart. When ManualProxyConfiguration is off, the proxy resolver returns null.

A test should build the real BusinessLogic, add download-only and download-plus-encode jobs, and check that they complete.